Filtering the default questionnaires by the allowed variant group throws a NullReferenceException when the default questionnaire collection contains a null entry. Personalization should skip such null entries and keep returning the allowed, client-eligible questionnaires so one bad entry cannot break the whole request.

Right now the filter builds allowedQuestionnaireIds from the QuestionnairesVariants whose Id equals personalizationInputTool, then keeps each item of defaultQuestionnaires whose Id is in that set. The lambda reads q.Id on every element, so any null in defaultQuestionnaires throws before the client-specific step runs. Where those nulls come from probably depends on how the defaults are loaded or deserialized, and that still needs a look. For now the filter itself should tolerate them.

The smallest fix is a null check on q inside the same Where, ahead of the Contains call, so nulls drop out with everything else that isn't allowed. I prefer this to cleaning the collection upstream because this method already owns the filtering, and the later steps only see filteredQuestionnaires. A null defaultQuestionnaires collection itself is a separate case this check does not cover. A test should feed a default list with a null among allowed questionnaires and assert that no exception is thrown and only the allowed, eligible copies come back.